Many TalraVia source files import Evrenia.FrameworkDAL namespaces they never use, such as CacheManagement, Resources, SessionManagement, Trace, several DTO namespaces and the GenericClass.Sql namespace. The clutter hides the real dependencies on the framework and makes later refactoring harder. Only the needed imports should remain, and behaviour and compilation should not change.

In this file the header imports a long set of Evrenia.FrameworkDAL namespaces. Some are needed, such as the exception types and handlers, GenericClassDAL, the Criteria, Event and Login DTOs, and the GenericClass, Nhibernate and CommonFunction namespaces. Others are probably not: CacheManagement, Resources, SessionManagement, Trace, the Error, Grid, Menu, Metadata and Serialize DTO namespaces, and CustomCode.GenericClass.Sql. I intend to drop those and keep the rest, including the TalraVia.DAO.BOM import. The same cleanup applies across the other TalraVia files, each with its own list of unused imports. I am doing this by hand, one file at a time, not with a global rule or a shared global-usings file. That keeps the edit narrow and avoids changing how names resolve anywhere else.

The risk is a type that comes from a namespace I remove, or an extension method that only resolves through one. The compiler catches a missing type, but an extension method that quietly binds to a different overload would not fail. So before removing each import I still need to check that nothing in the file depends on it. After the change the check is a clean build with no new errors or warnings, and the existing tests still pass unchanged. No new tests are needed.